When the joystick is pushed mostly up or down after being held left or right, the game keeps treating the old horizontal direction as held. A vertically dominant push should release both left and right, just as a tie or no input already does.

In getJoystickInput, the x-positive and x-negative branches set isRightButtonPress or isLeftButtonPress only when the horizontal component strictly dominates. The two vertical branches, for y > 0 and y < 0 where |y| > |x|, have empty bodies. Because of that, both flags keep whatever value they had from the previous frame. A drag like (10, -80) after (80, 20) still reports right as held. The comment above claims only horizontally dominant input sets a direction, but the vertical cases never clear anything. I'm filling both vertical branches with the same reset the else branch performs, setting both flags false. I'm keeping the branch structure rather than merging them, because the branches probably mark where vertical handling may go later.

Ties like (0.5, 0.5) still fall through to the else. The comment should now list vertical dominance alongside ties and no input. The tests should show that after holding right, a downward-dominant drag reports nothing held, and after holding left, an upward-dominant one does too.